The mode-select screen in our scripted game harness has no gift window, so presents delivered by the server cannot be exercised at all. I want the gift box laid out like the real screen: a GIFTS button with a NEW badge, a gifts tab and a records tab, and a scrolling list of present rows, each with its message, dates, count, icon, frame and a Get button. With that in place, tests can cover receiving a present exactly once, the history view, stage unlocks, and kinds the game does not recognise.

The layout builder currently stops after the login bonus window and its close button. Nothing creates the gift window component (its class is spelled GiftWinodw, which is unclear but is what the game code uses), so its serialized references stay empty. Any scenario that opens ModeSelect with presents from the server has nothing to render into and nothing to click. I need to build the hierarchy that component expects and wire every field it reads.

I follow the pattern already in this method: create objects with New, attach labels, sprites and buttons through the existing helpers, and assign them to the component's fields. The GIFTS button sits at the root and carries the NEW label. Both it and the gifts tab call ClickOpenButton, and the records tab calls GetHistory. The two tab labels come from GetComponent<UILabel> on the tab buttons, so I probably need to confirm that Button with an empty caption puts a UILabel on the button object itself. The list needs a clipped UIPanel with a SpringPanel and a separate UIDragPanelContents collider. I build one GiftIndex row under the panel as indexOriginal, since the window presumably clones it once per present. That row holds text, insert time, get time and count labels, an icon, a "gift_frame" background, and a Get button that sends OnClick to the row, with a GetButtonLabel child so the caption can be read.

Tests should pin down several things. The first tap on Get grants the item and the second tap grants the next one, and the received row is then dimmed. The records tab shows a get time and has no Get button. Closing the window clears the rows and the NEW badge. Stage unlocks switch to the matching world mode, record the stars and reload. An unknown kind shows "Version not supported" and has no Get button.